In the epilogue scene, the routine that builds each dialogue line keeps its text in a local variable with a throwaway name, `myString`. That name says nothing about what the variable holds. Rename it so readers can see it is the displayed line, with behavior left exactly as it is.

The code fills a StringBuilder with the speaker's name, with "###" replaced by the heroine's name and followed by three spaces. It does this only when talkData.name is non-empty. It then appends the message, with the same replacement, when talkData.message is non-empty. The result goes into LabelText.text, and the TypewriterEffect is reset to the beginning. None of that logic is wrong. The only problem is that `myString` hides what the builder represents, which is the full text of one dialogue line. So I rename it to `lineText` everywhere it appears in this method.

I could also restructure the building, for example with string concatenation or a helper. That would risk subtle changes to the spacing or to the empty-field cases, so I leave the logic alone. The variable is local, so nothing outside the method has to change. No new test is needed. Any existing check that the label shows "name   message", or the message alone when the name is empty, should still pass.